The routine that shuts every open panel still calls the adventure glossary's close and the NPC challenge view's force-close the old way, with named `immediate` arguments. Those close methods are being reshaped, so this call site must follow to keep the project building and both panels closing as before.

This block closes or resets a long list of UI singletons in turn: achievement, social, player interaction, glossary, tutorial, NPC challenge, tamer selection and progress rewards, then asks for settings to close. Two calls pass `immediate:` by name. A named argument binds to the parameter's name, so renaming or dropping that parameter breaks the build here even if the behaviour is unchanged. For the glossary I pass `false` by position. That keeps the same non-immediate close and no longer depends on what the parameter is called. For the challenge view I call `ForceClose()` with no argument. I still need to confirm that the new `ForceClose` either always closes at once or defaults to that, because the old call asked for an immediate close.

I am not touching the other calls, and I should search for any other callers that use the same named arguments. A test should trigger this close-all path with both panels open. It should then check that the glossary still closes without the immediate flag and that the challenge view is gone right away, not left half-animated.